The character's inventory does not count as one of the character's modules. Code that looks up or drives a character's modules therefore cannot find it or treat it like the others. CharacterInventory should take part as a proper character module.

CharacterInventory is now only a MonoBehaviour that implements IInventory. It builds its containers from _startupContainers the first time they are needed. Nothing marks it as part of the character. The character side has an ICharacterModule contract in RenvaVo.SydaRix.Code.Runtime.Character, and anything that gathers modules probably keys on that interface, so the inventory is invisible to it. The smallest fix is to have the class also implement ICharacterModule and import that namespace. I don't want to wrap it in a separate adapter component, which would split one responsibility over two objects. I also update the summary so it calls this the character's inventory module.

I still need to check what ICharacterModule requires. If it declares members, CharacterInventory has to provide them, and I must make sure none of them forces the containers to be created before they are first needed. A test should check that a character's module lookup returns this component, and that the startup containers are still made only on first use.